In the coefficient-writing step of the module-correction code, the local variable that holds the outcome of the database calls has an opaque name, `ft2`, that says nothing about what it carries. It receives the results of adding dead LEDs and of writing coefficients into the cabinet database, and it is checked against success before errors are reported. Anyone reading or changing this error-handling path has to work out what `ft2` means. I'd like the variable to have a descriptive name so the block reads clearly, with no change at all to behaviour.

Inside this block, a `DBOperationType` local named `ft2` starts as `CabinetDB_Operate_Success`. It is then assigned the return value of `_fullScreenAccessor.AddDeadLed(deadList)`, but only when there is a non-empty dead list. Later it is assigned the return value of `_fullScreenAccessor.WriteCoefficients(...)`. After each assignment the code compares it with success. On failure it passes `DBErr.ConvertToErrType(ft2)` to `OnCurrentEndStepEvent`, clears all steps and returns. The name is unclear and hides the fact that it is simply the latest database operation result.

I'm going with a plain rename to `dbResult`, because that states what the variable holds. An alternative is to split it into two separately named results, one per call, or to drop the shared variable and test each call inline. I'm keeping a single variable because both calls feed the same success check and the same error conversion, so one name for "the latest DB outcome" fits the existing structure. It also keeps the change purely mechanical.

The rename covers the declaration and every use: the two assignments, the two comparisons and the two `ConvertToErrType` arguments. The variable is scoped to this brace block, so I should still check that no other `dbResult` in the enclosing method would clash. Nothing outside the file needs to change. Behaviour is unchanged, so existing tests of this step should pass as they are. If there are none, a useful test would check that a failing `AddDeadLed` or `WriteCoefficients` still raises the end-step event with the converted error and clears the steps.